The playable-file command class has a public field for the media location whose name is misspelled ("FileLocaiton"). The typo is confusing to anyone reading or extending the code, and it leaks into every place that builds or plays a file entry. Rename it to the correctly spelled FileLocation everywhere in this file, so the name reads properly. Playback behaviour must not change.

PlayFileInfo is a Command with a public string field, currently spelled FileLocaiton. It holds a "file://"-prefixed path. The list-building loop sets it from each file found, alongside Description. OnInvoked then strips the first 7 characters to check File.Exists, stores the full value in ET.FileList.CurrentFile, and passes it to PlayMedia. If the file is missing, it passes the same value as the message of the "File Doesn't Exist" dialog. The only problem is the misspelling. Since it is a public field and not a property, I could add a correctly named alias, but that would leave two fields that could drift apart. A straight rename is cleaner.

Everything that touches the field has to change together: the initializer in the list-building code, the File.Exists check, the CurrentFile assignment, the PlayMedia call, and the dialog call. The Substring(7) logic and the "file://" prefix stay exactly as they are. Other files might reference the field, possibly markup bound to it by name, so I still need to search the project for the old spelling. A test only needs to confirm the code builds and that invoking an entry still plays, or still shows the dialog for a missing file.